When a multimeter or shunt calibration record is added, the duplicate check looks at the serial number instead of the asset number. A record with a new asset number is rejected because its serial number is already listed, and a reused asset number gets through. Duplicates should be decided by asset number.

The method checks whether a string is already used by a record of the current instrument. It branches on `bResisMeter`: for a multimeter it searches `digitalMeterDevInfo.lCalInfo`, otherwise it searches `resisDevInfo.lCalInfo`. Both branches compare `f.SerialNumber == str`, and the comment states that the comparison is made on SerialNumber, not AssetNumber. Each record carries both fields, and the asset number is the one that identifies a record. So the comparison uses the wrong field in both branches. I'll switch both branches to `AssetNumber`, keep the exact, case-sensitive match, and rewrite the comment to match.

The callers probably pass the asset number text already, but I still need to look at them, along with any message that says "serial number". A test should add a record whose serial matches an existing one but whose asset number differs, and confirm it is accepted. A matching asset number should be refused for both multimeters and shunts.